The SMS wrapper code has needless clutter that makes it harder to read and review. A BalanceState is created and then thrown away at once, a call result is wrapped in redundant parentheses, and a literal 1 is cast to long before it goes to GetModel. The wanted outcome is the same behaviour, written in plain, direct code.

In the balance lookup I build a fresh BalanceState and overwrite it straight away with api.GetBalance(), so the first object does nothing. I can declare the variable from the call result directly, and the ReturnCode check that follows stays the same. The SetPassword assignment has an extra pair of parentheses around the call. In ReloadCompany and GetSmsCompany, bll.GetModel((long)1) casts a literal. The int literal 1 converts to long implicitly, so dropping the cast should still pick the same GetModel overload. I still need to check whether Sms_Company has another GetModel overload that takes an int, because then plain 1 would bind to that one instead.

The same tidy-up belongs in the sibling SMS classes: hex literals turned into decimal, and the same dead-object pattern in UpdateSendStateFromServer. No behaviour should change. A test only has to pin that the balance, password and company lookups return what they did before, including the case where ReturnCode is not 0.